The attribute arguments on the OrbitShared Ebx classes are cluttered with redundant explicit casts such as (ushort) and (byte) around plain literal constants, and the style varies from file to file. The argument lists should read as plain literals and look the same everywhere, with the metadata values unchanged.

Right now ChallengeViewListDto and its sibling DTOs pass values like (ushort)65, (byte)8 and (ushort)8310 to EbxClassMeta and EbxFieldMeta. The styles are mixed. Some class attributes cast the first argument and others, like the 53 here, do not. Some field attributes cast the trailing 0 and others leave it bare. The casts add nothing: an int constant that fits in the parameter's range converts implicitly in an attribute argument. Every value I am touching fits, 49469 being the largest of them, so dropping the casts gives identical metadata.

I am stripping the casts and keeping everything else as it is, including the 8u offset suffixes, null types and booleans. One thing I still need to check is whether any overload of these attribute constructors takes int, because then a bare literal could bind to a different overload. A test should compare the reflected EbxClassMeta and EbxFieldMeta values for these types before and after, and confirm they match.